The recipient list is meant to be cut down to 100 entries before sending, but it currently keeps 101. The code that trims the trailing "; " from the Bcc line and checks whether an image reference starts with "http://" also calls Left without qualification. It should clearly use the string function. Please fix both so the cap holds exactly and those string checks behave reliably.

The loop over MyMailSettings.Recivers runs ic from 0 to Count - 1, with the upper bound fixed when the loop starts. For each ic above 100 it calls RemoveAt(100). That means removals begin only at ic = 101, so Count - 101 items are removed and 101 remain. The index passed to RemoveAt, 100, shows the intent is to keep 100. Using ic >= 100 starts removing one step earlier and leaves exactly 100 entries. RemoveAt(100) stays as it is, inside its Try, and lists of 100 or fewer are left alone. A test should check that 150 recipients become 100, that exactly 100 stay at 100, and that 101 become 100.

The bare Left calls are only meant as the string function. In VB, an unqualified Left can probably resolve to some other member named Left, such as a form or control's Left property, instead of Microsoft.VisualBasic.Strings.Left. Writing Strings.Left at both call sites makes the intent explicit. The Bcc trim and the "http://" prefix check should behave exactly as before. Other unqualified Left calls elsewhere in the project may still need a look.